In the arena lobby, the enemy avatar should match what the lobby shows. When nobody is online to fight, the lobby shows "Нет онлайн игроков" and should show no avatar. When an opponent becomes available again, the next search should name them and bring their avatar back. J19 covers only the case where an enemy is found. It needs to cover the player going offline and coming back too, so a regression here is caught.

J19 now creates the rival and me with NewPlayer, probably on the shared test server. Any other pet on that server could be picked as the next enemy. So the test can check that the enemy is not me and that userName shows the enemy's name, but it cannot reliably reach a state where nobody is left to fight. To test the empty case, the arena needs its own server where the rival is the only other pet. I start one with Serve(0), call Restart before each NewPet, and stop it with Unhook and arena.Stop at the end so later tests are unaffected.

To make the rival disappear, I clear the Pet on the rival's account under arena.Sync, then tap FindNext. That is simpler than disconnecting a client. I wait until userName reads "Нет онлайн игроков" and no transform named like "Kid(Clone)" is left. Then I restore the pet the same way and tap FindNext again. I wait for the rival's name, then allow a short wait before asserting the avatar exists, since it probably spawns a frame or so after the label updates. I also assert the avatar is present before any of this, so its later absence means something.

The lobby code itself probably needs a fix. I still need to check how it clears or keeps the avatar when no enemy comes back, and whether it re-creates the avatar afterwards. The test pins down all three steps: avatar present at first, gone with the empty message, and back with the rival's name. The existing fight-and-battle checks stay at the end.